When the firmware updater searches for a bootloader, every candidate it rejects as having an unrecognized bootloader ID is left open. After the update finishes, the handle to the bootloader it did pick is still kept. This leaks device handles across repeated searches and updates. Rejected candidates should be released right away, and the selected bootloader should no longer be referenced once it has been cleaned up.

The search runs FirstOrDefault over the candidate bootloaders and keeps the first one whose BootloaderId is a key in _bootloaderIdToDeviceSectionMapping. Each candidate is probably a disposable device connection. Any candidate that fails the check is dropped without being disposed, so its underlying handle stays open. At the end of the update, the cleanup path reboots into the application and disposes _bootloader, but the field still holds the disposed object. A later search or a repeat of the cleanup could then see a non-null but dead bootloader.

I'll dispose inside the predicate whenever the ID is unknown, and return the same boolean as before. That keeps the one-pass lazy search and adds no extra list. Candidates after the match are never enumerated, so they are left alone. That is correct only if the source creates them lazily, which still needs a look. After disposing I'll set _bootloader to null. Tests should check that a rejected candidate is disposed, that the matched one is not, and that the field is null after cleanup.